The custom-painted UI control leaks GDI brush handles on each repaint. The background gradient brush is never released, and the gradient-band painting creates two solid brushes per paint that are also never released. Frequent repaints slowly drain GDI resources, so every brush should be released once it has been used.

In the paint routine, the background is filled with `lgBrush` through `g.FillRectangle(lgBrush, rectangle)`, and then `PaintBottomGradient(g)` runs, but `lgBrush` is never disposed. In the band-painting code, `gradD` and `gradC` are each filled with a fresh `new SolidBrush(_GradientBandStartColor)` that nobody keeps a reference to. These are GDI+ objects, so they hold native handles until the finalizer gets to them. A control that repaints often can pile up handles much faster than GC reclaims them.

For `lgBrush` I'll add a `Dispose()` call right after the fill, because it isn't used after that. A `using` block would be cleaner, but the brush is probably built earlier in the method, and wrapping it would mean restructuring the region. For the strips, one `SolidBrush` inside a `using` can serve both fills because they use the same color, so that also removes one allocation. `brushB` and the other brushes near it still need a check for the same problem. Leaked handles are hard to assert in a unit test. A practical check is to repaint the control many times and confirm the process GDI object count stays flat, while the painted output looks unchanged.